The block that turns the import-analysis service response into the four result lists (Mandanten, ImportKassenDaten, ImportPznDaten, PznAustausch) is more verbose than it needs to be. Each list takes two statements and a throwaway local variable, one of which has a misspelled name (xml2ImportPznnDaten). This makes the mapping hard to scan and easy to get wrong. The block should read as one clear assignment per result list, with exactly the same results and behaviour as today.

Inside the guard, which checks that all four lists on respWrap.DienstObject are non-null, the code builds an XML2Entity<T> for each list and stores it in a local. It then calls getListOfTypes() on that local and assigns the result to the matching property of importAnalyseResult. None of the locals is used again, so each one is only a name for a value that is read once. One of them, xml2ImportPznnDaten, also has a typo. The only need here is readability: four pairs of lines hide what is a simple one-to-one mapping.

I want to build each XML2Entity inline and call getListOfTypes() on it straight away, giving one line per property. The conversions keep the same order: Mandanten, then ImportKassenDaten, then ImportPznDaten, then PznAustausch. The generic arguments stay Mandant, ImportKassenDaten, ImportPznDaten and PznAustausch. The ListOfPznAustauschGrp source still feeds the ListOfPznAustausch target, so that mismatch in names carries over untouched. I thought about a small generic helper for the four calls. But four call sites do not justify a new method, and inlining keeps the change local to this block.

Behaviour should not change. The null guard, the else branch and the comment about IsErfolgreich staying true with an empty result all stay as they are. If a constructor or getListOfTypes() throws, it still happens at the same point in the sequence, so any earlier assignments are still in place. No other code refers to these locals, since they are scoped to the block. An existing test of the analysis call should pass unchanged. Such a test should check that all four lists are filled from a full response and stay empty when any source list is null.